The test helper's Alerts property counts any alert('...') in the page HTML, even when the statement lacks its terminating semicolon. In that case the browser runs the alert into the following script, so the alert is broken. Tests should only report alerts written as complete statements, so a missing ';' shows up as a failure.

Right now Alerts runs a regex over Html that matches alert(' followed by a single-quoted body, where escaped characters are allowed, and then a closing parenthesis. Each captured body goes through Regex.Unescape. Nothing after the parenthesis is checked. So a page that writes alert('x') with no semicolon still yields "x", even though the script it emits is broken. The fix is to require the ';' right after ')'. An unterminated alert then simply drops out of the list, and any assertion expecting that message fails. I could add a separate check for malformed alerts, but tightening the pattern keeps a single property and a single meaning. I'll update the doc comment so it states the rule.

One edge case: whitespace between ')' and ';' will no longer match. That is probably fine if the page code always writes the semicolon directly after the call, but I still need to check how the pages build these calls. The other changes probably fix or add emitters so they end each alert with ';'. A test should assert that a terminated alert is reported and an unterminated one is not.